Leaderboard paging hides the last entry when it would be the only one on the next page. For example, with a page size of 10 and 11 entries, the down arrow is hidden and paging down does nothing. Every ranked player should be reachable by paging.

Ranks look 1-based, so the next page would start at `ranks[0].Rank + PageSize`. That page exists as long as its first rank is at most `leaderboardSize`. Two places get this wrong. The paging method returns early for `direction > 0` when `currentRank + direction * PageSize` is `>= leaderboardSize`. The arrow refresh enables `DownArrow` only when `Rank + PageSize < leaderboardSize`. Both are off by one and treat "exactly equal" as past the end. I'll change the first to `>` and the second to `<=` so the guard and the arrow stay in agreement.

Upward paging and the `Mathf.Clamp` of `newRank` to 1..`leaderboardSize` stay as they are. The arrow logic still runs only when `leaderboardSize > PageSize`.

A test should cover three sizes with PageSize 10:
- 11 entries: from rank 1, the arrow shows and paging reaches rank 11.
- 20 entries: from rank 11, the arrow is hidden and paging down is refused.
- 21 entries: from rank 11, the arrow shows and the page at rank 21 is reachable.